The frame-writing code names the frame's data-file offset as if it were an old index, which misleads anyone reading the index format. The remaining-frames calculation also carries a cast that no longer fits the frame-count types. Clean both up without changing output.

When each frame is written, the code records stream.Position before writing the raw bytes. It later writes that value, truncated to uint, as the first field of the 9-byte index entry, before the length and the flags byte. Calling that local oldIndex suggests an index number rather than a byte offset into the data file. Renaming it frameDataOffset makes it match the comment and the index layout. The value, where it is taken and how it is truncated stay the same, so the index bytes do not change.

In the batch-size calculation, remainingFrames is cast to uint after subtracting currentFrame from VideoSession.Frames. With the related type changes elsewhere, that subtraction probably already yields a uint, so the cast adds nothing and can go. I still need to confirm the operand types where VideoSession is declared. Unsigned subtraction assumes currentFrame never exceeds Frames. A test should pin the example in the comment: with Frames = 103 and currentFrame = 100, the batch is cut to 3.